The custom memo base class cannot be built or used. It has no constructor. The strings, margin and scroll bar objects that its painting and layout code relies on are never declared or created. The margin checks compare against the generic VCL fill-style and alignment values instead of the margin's own ones. There is also no class reference for registering the memo editors. I want the memo to compile and to be creatable with sensible defaults, so that the memo editors built on it and their designer registration work.

Today TLMDCustomMemo reads FMargin, the scroll bar objects and the strings object in PaintMargin, ModifyTextRect and probably elsewhere, but the class declares none of them. It also has no constructor, so CharWidth, LineStarts, the line-style pen and the word-wrap and tab flags are never set up. Even if it compiled, the first call to ModifyTextRect would hit a null FMargin. The class cannot be created through the designer either, because nothing gives it a class reference the way TLMDColorEdit and TLMDStatusBar have one.

I will declare FStrings as TLMDMemoStrings, FMargin as TLMDMarginObject, and FHScrollObj and FVScrollObj as TLMDScrollBarObject. I will also add a constructor taking the owner component that builds all of them. The margin and both scroll bar objects get their OnChange set to GetChange, so a change to their properties re-lays out and repaints the memo. I still need to confirm that GetChange exists with a TNotifyEvent-compatible signature, and that set_OnChange is the accessor those two classes expose. The defaults I want are an empty memo with word wrap on, returns accepted, tabs not accepted, 8-character tabs, skNone scroll bars, FFirstRowOut at 1 and a silver line-style pen. FRowHeight starts at -1 as a "not measured yet" marker, because the font can only be measured on the first paint. CharWidth gets 256 entries. LineStarts gets 1024 entries, meant to hold the rows one screen can show. I should check that the code filling LineStarts respects that bound and does not assume more rows on a very tall control.

For the class reference I am following the pattern the other controls use: a nested class deriving from ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDCustomMemo, and its static constructor creates a shared Instance and forces the memo's class constructor to run. CreateInstance(AOwner) returns a new memo. Mirroring the existing pattern matters more than anything fancier, because the registration code presumably expects exactly this shape. RuntimeHelpers requires System.Runtime.CompilerServices, and I need to check that the file already imports it.

The margin comparisons are simply wrong types. FMargin.FillObject.Style is a TLMDFillStyle, so "no fill" is sfNone, not TFillStyle.fsNone. FMargin.Alignment is a TLMDMarginAlignment, so the left-hand case is maLeft, not TAlignment.taLeftJustify. I will fix both places in PaintMargin and the one in ModifyTextRect. Behaviour stays the same: with no fill the margin rectangle is repainted from the background, otherwise the fill object paints it. A left margin then draws its white separator at FMarginRect.Right - 2 and pushes FTextRect.Left right by the margin width.

While here, I will drop the imports of Borland.Vcl.DB, ZALNETORMath, LMDXP and ZALNETORUnicode, which the memo does not appear to use. I still need to check this with a build, since removing a needed namespace would surface as unresolved names somewhere in the rest of the class.

A test should create the memo with an owner and check the defaults: WordWrap and WantReturns true, WantTabs false, tab width 8, no scroll bars, and non-null strings, margin and scroll bar objects. It should also confirm that a left-aligned margin of a given width moves FTextRect.Left by that width after ModifyTextRect, and that changing a margin or scroll bar property goes through GetChange. Finally, it should confirm that the class reference's CreateInstance returns a TLMDCustomMemo.